The work-list import round-trip test only checks that the server ends up holding the "CT studies" work list twice. It quietly closes every message box that pops up, so an import that shows an error, or never reports success, can still pass the test. The test should fail unless the import reports success and shows no import error.

Today the timer handler walks the modal forms. Where a file dialog has a named button, it fills in the file name and clicks the button. Any other modal form, such as a message box, it just closes with f.Close(), and nothing it says is kept. The only check after LR_IMPORT_WORKLISTS is clicked is the count of WorkListMetaData elements with Caption "CT studies" in worklists.xml. So a partial failure that still writes the list, or an error that appears alongside the write, goes unnoticed. I want to keep the texts of the forms the handler closes and assert on them.

I'll add a list, shown, next to the answered set. In the else branch, before closing, I'll add the Text of every control on the form, using the same controls collection the handler already looks at. After the menu click I'll assert that LR_WORKLIST_IMPORT_ERROR is not in the list and LR_WORKLIST_IMPORT_SUCCESS is, then keep the existing count check. This relies on the message text matching the resource string exactly. If the real message formats extra detail into it, the Contains check would fail, so I probably need to check how those strings are shown in the import code.